When the remote side closes a TCP connection, the tool keeps reading and gets zero-byte results until the CloseWait check tears the link down. In the meantime log.txt gets a stream of empty entries, and the loop probably spins hard. This happens in both client and listener mode. Zero-byte reads after a close should produce no log output and should not busy-loop while the link waits to be killed.

In both the client read loop (nsTcpClient) and the listener peer loop (nsTcpListenerPeer), Read(ReadBuffer, 0, 255) returns 0 once the other side has closed. The code then decodes zero bytes into an empty sMessage. logRaw.txt is already guarded by the sMessage != "" check. The tagged log.txt path, however, logs a line for every read. The existing comment says as much: an empty line is logged and the loop continues until the CloseWait check kills the link. Since a closed stream returns 0 right away, this repeats rapidly and probably floods log.txt and burns CPU.

The simplest fix is to skip the rest of the iteration when iBytes is 0. I sleep briefly, 50 ms, and continue, so the loop stays alive for the CloseWait check but stops spinning. I could instead break out of the loop on a zero read. That would bypass the existing CloseWait teardown path, which I'd rather keep as the one place that ends the link. I need to confirm that the CloseWait check runs at the top of the loop, or somewhere a continue still reaches. Otherwise the continue would loop forever. I apply the change in both places and update the comments. After the guard, the sMessage != "" check on logRaw.txt becomes redundant, but it is harmless. A test should close the server or peer and check that log.txt gains no empty entries and that the link is still torn down by CloseWait.